Sales and purchase invoices saved through the current invoice screens never appear in the GST collection report. Searching a date range that includes them shows no rows and no totals. Every invoice type that carries GST (sales, purchase, both returns and services) should show up in that report with its bill amount, GST and cess. Orders should stay out. Saving the same document again should not add a second row. The daily summary should also list the day's sales and purchases, so the shop can reconcile a day's tax from the reports.

Right now the shared save path opens a transaction, writes the document, calls `kind.Post` to update the party, system account and GST balances, and commits. It never writes to `gst_rates`, which the GST collection report probably reads its rows from. That explains the empty report. I could rewrite the report to query the invoice tables directly, but the report and probably other code already expect `gst_rates`. Keeping that table filled is the smaller change.

I'll follow the pattern the document kinds already use for `BatchType` and `SystemAccount`: a virtual string that defaults to null, so orders are skipped, and each invoice kind overrides it with its `gst_rates` type. The values are Sales, Purchase, SalesReturn, PurchaseReturn, and "Services" for the service kind. That last one does not match its batch type "Service", so it needs checking against what the report filters on. The save deletes any existing row for that type, document id and company, then inserts a new one. That way an edited document replaces its row instead of duplicating it. The new row holds the header date as Unix milliseconds at midnight, the account, the serial number, and GST, cess and net amounts summed over the lines. Both statements run inside the existing transaction, so a failed save leaves nothing behind.

The test saves one sale of rice and one purchase of oil, both dated today. It then opens `GSTReportControl` in a shown form, sets the pickers from yesterday to today and clicks "Search By Date". It checks for exactly two rows and that `totalAmt` starts with "Total Bill Amount => 761.00 GST Amount=> 11.00". Finally it loads `DailySummaryControl` and checks that the transactionfile column contains both "Sales" and "Purchase".